The resource combo box's data source ties the "resource level" and "total" display entries to the bare integers 0 and 1. These values should come from the resource-type enum the rest of the code uses, so the two cannot drift apart. The nearby column-style helper should also use a readable local name instead of `dataGridViewCellStyle39`.

The table-building method adds two rows to a DataTable with "Display" and "Value" columns. It pairs LANG_MSG_RESLEVEL with 0 and LANG_MSG_TOTAL with 1. Those numbers only mean something if they match the enum that `CopyHierarchy.DataView.ResourceProtype` defines, which probably has `Level` and `Total`. If anyone reorders or renumbers that enum, the combo box silently maps to the wrong mode. I'll cast `ResourceProtype.Level` and `ResourceProtype.Total` to int. The "Value" column stays typed as int, so whatever reads the selected value still gets an int.

I still need to check that `ResourceProtype` exists with exactly those two members and their current values. The code that reads `Value` back should compare against the enum rather than literals. In the column-style helper I'm only renaming `dataGridViewCellStyle39` to `style`, and behaviour stays the same. A test should pin down that each display string maps to the matching enum member's integer value.